When G87's special game is recovered several times in one session, each recovered entry should run its own enter callback. Today only the first callback handed in is kept, and every later entry reuses it. As a result, a second recovered entry runs the first entry's logic instead of its own.

Right now OnCustomEnterSGMessage sets Event_HideComplete only when it is null. The first EnterCallBack therefore sticks, and later calls leave it alone. For recovery entries (an SGID other than 0), the code skips the board and goes straight to the enter callback. Whatever fires there is still the first entry's action, so a second recovery calls the stale callback. The simplest fix is to always assign Event_HideComplete from the incoming EnterCallBack. I could instead clear the field after it fires. That would depend on every path reaching the clear, though, and overwriting on entry covers the board path and the recovery path the same way.

To pin this down, I'll add a test alongside the existing ones. It instantiates the G87_SGStartCtrl prefab and hooks Event_ActiveSpinBtn with a no-op, detaching it in a finally block. It then fires s_CustomEnterSGMessage with SGID 1 twice, each time with a distinct callback, and asserts that entries 1 and 2 are recorded in order.